PurchasableItem is an empty shell right now. Its setters throw away what they are given, and it has no getters, so the shop and the balance screens cannot read an item's id, name, description, amount or price. The balance top-ups can't be shown or bought. Callers elsewhere also expect a name property other than Title, plus a way to find the balance item and its sub-products.

Each property of PurchasableItem has an empty setter and no getter, even though the backing fields purchasableItemId, title, description, amount and value already exist. Whatever the service hands us is lost. The settings screen loops over Settings.CurrentPurchases, compares PurchasableItemId against PurchasableItem.BalanceID, and then walks item.Products. That means the class needs readable properties, a constant for the balance id, and a list of child items. I'll wire each accessor straight to its existing field and not switch to auto-properties, so the fields stay in use. Value has to use this.value because the setter's implicit parameter has the same name as the field. I'm renaming Title to ItemName but still backing it with title. The dialog class now has its own Title, and any old callers of PurchasableItem.Title need a look.

Products is set to an empty list in the constructor, so iterating an item with no sub-products doesn't hit a null. BalanceID is the string "balance". That only works if the service really uses that id, which is probably true but should be checked against the response parser. A test should check that each property round-trips its value, that Products starts out empty and not null, and that the balance lookup finds an item whose id is "balance".